When no auto-approve config exists, the user lookup used to decide sibling access for a pay-grade employee record never matches anyone. Its query demands `IsDeleted = 1`, while the code that runs next requires the user to be active and not deleted. The lookup should find active, non-deleted users so the permission check can run.

Today the query against T0061_HR_IO filters on `IsActive = 1` and `IsDeleted = 1`. The result then has to pass `user[0].IsActive && !user[0].IsDeleted`. Any row the query returns has `IsDeleted` set, so that guard always fails. The branch that reads `IsSiblingAccess` from T2013_EntityPermission is therefore unreachable. The cause is just a wrong literal in the deleted filter. I'll change that one literal to 0 and leave the rest of the query and the guard alone. I won't drop the deleted filter from the SQL and lean on the C# check instead. `TOP 1` could then pick up a deleted row while an active one exists.

The same inverted `IsDeleted` literal appeared in the UserData lookups of several sibling models, which now filter on 0. Each of those already has the same correction, and the ones not listed still need a look. A test should cover a creator who is active and not deleted, and confirm that the sibling-access query now runs. A second case should cover a creator who is deleted, and confirm that it still does not run.